When a person's role string carries flags from both the executor group and the responsible group, the person is classified as Executor. The comment and the intended rule say Responsible should win in that case. Combined roles need to resolve to Responsible.

The method parses personRole into the ResponsiblePersonRoles flags value, defaulting to Operator when the string is empty. It then runs two checks in turn. The first check replaces role with ResponsiblePersonRoles.Executor. The second check then tests role.HasFlag for AccidentResponseDirector, MineRescueOperationsDirector or Responsible. By that point role may already be the bare Executor value, so the original responsible flags are gone. That second check then probably fails whenever the first one fired, and Executor wins, which is the opposite of what the comment promises.

I'll keep a copy of the parsed value before any reassignment and test the responsible-group flags against that copy, leaving the assignments as they are. The first check doesn't need to change, because role still equals the parsed value when it runs. Reordering the blocks would also work, but it would break the "applied last" reasoning in the comment.

A test should cover three cases:
- Responsible plus an executor-group flag gives Responsible.
- Executor-group flags alone still give Executor.
- An empty string still falls back to Operator, assuming Operator carries none of the checked flags.